The classifier's threshold fields and helper methods misspell "discriminator". The fields are ArrayValue_DotDiscrimator1 and ArrayValue_DotDiscrimator2, and the helpers are getArray_Discreminator and getBinaryArray_Discreminator. A related doc comment repeats the error as "discreminator". The misspellings make the code harder to search and read, and they look careless in an API other classes in the assembly can reach. All of these should use the correct spelling "Discriminator". Matching behaviour must not change: the same cutoffs of 10 and 20 and the same arrays as today.

Today the setup code builds three pairs of derived arrays from a and b. It fills aa and bb with getArray_Discreminator at ArrayValue_DotDiscrimator1, which is 10. It fills aaa and bbb with the same helper at ArrayValue_DotDiscrimator2, which is 20. It fills a4 and b4 with getBinaryArray_Discreminator at the first cutoff. Each helper scales against the array's own maximum from getMax. The logic is sound. The trouble is only that two different misspellings of "discriminator" run through field names, method names and a comment in another file.

I will rename in place rather than add correctly spelled aliases that forward to the old members. Every member involved is internal, so the only callers are probably in the same assembly, and an alias would just keep both spellings alive. I will rename the two fields, the two methods and every call site in this setup routine. I will also fix the "i-th discreminator" doc comment in the neighbouring file so the term reads the same everywhere. The cutoff values 10 and 20 and the method bodies stay exactly as they are.

What else needs a look is anything outside these files that touches the old names. That could be another class in the assembly, a friend assembly through InternalsVisibleTo, or reflection or serialization keyed on field names. The compiler catches the first two. Reflection or string-based lookups would break silently, so I need to search the whole solution for the old spellings, including in strings, before I finish. It is probably also worth a check that nothing else sets ArrayValue_DotDiscrimator1 or ArrayValue_DotDiscrimator2 to tune the thresholds.

Since this is meant to change no behaviour, a test should pin that down. For fixed input arrays a and b, it should check that aa/bb, aaa/bbb and a4/b4 match what they were before the rename, with the defaults of 10 and 20 still in place. A clean build of the solution shows that no stale reference to the old names remains.